The map tool tests never check what happens when someone enters stage 0. Stage indices start at 1, and the tool should refuse 0 with its own message, keep the current stage and load no enemy data. That behaviour needs a test so it stays locked in.

The test currently goes straight from setting up my team (typing "5" into the first level cell and checking the slot cards) to calling tool.IputStageIdx("1"). It then checks for the "데이터를 불러왓습니다." alert and the enemy cards. Nothing covers the invalid lower bound. I want a step before the valid load that passes "0". It should assert that the alerts contain "인덱스는 1부터 입니다.", that my._stageIdx is still 1, and that MapToolTimeLine.instance._enemyDataList is still empty.

I put it before the "1" call on purpose. The empty enemy list there shows that nothing was loaded yet, and the stage-1 load that follows proves the tool still works after a refusal. Checking the stage index as 1 and not 0 pins that the refusal leaves state alone. I still need to look at how IputStageIdx handles 0 in the tool itself. No other file changes, so this test records behaviour the tool should already have.